The closure and helper classes nested in MainViewModel call back into the owner through members named A, a and H. Several of these are overloads that differ only by argument list or by letter case. Nobody can tell at a glance which operation a closure triggers: capturing snapshots, applying a deactivation, running a tracked chill-brightness task, applying a preset, or queueing versus performing a monitor write. These calls also need to line up with the owner's real, descriptively named members so the view model builds. Each callback should name the operation it performs, with no change in behaviour.

Today every nested closure reaches the owner through a letter-named member. The layer deactivation loop calls Owner.H() and passes the result to Owner.A(...) to get snapshots. For each layer it calls Owner.A(deactivation), and then the static MainViewModel.a(deactivation) to collect results. The chill-brightness closures call Owner.A<ChillBrightnessChangeResult>(factory) to start a run and Owner.A(Targets, lastBrightnessValue, true, token) to do the work. The sync-brightness state pairs a monitor with Owner.A(monitor, Brightness). The preset closure has two more A overloads. The write-key closure calls Owner.A(...) and the transition runner calls Owner.a(...) with identical argument lists. That last pair is the most dangerous: one letter of case is all that separates queueing a write from performing it.

The fix is to call each target by a name that says what it does. The snapshot calls become CaptureChillBrightnessTargets and CaptureTargetSnapshots. Deactivation uses ApplyDeactivationResult and the static GetDeactivationResults. The chill runs use RunTrackedAsync to start and SetChillLayerBrightnessAsync for the work. The sync pairing uses GetSyncTargetBrightness. The preset calls use ApplyPresetWithResultAsync and ApplyPresetWithOriginAsync. The write pair becomes QueueMonitorWriteAsync for WriteKeyTransitionClosure and WriteMonitorValueAsync for TransitionRunner. I keep that mapping exactly as the old A and a split it. Swapping them would make the write path call itself or skip the queue.

I rename call sites and keep the closure classes. Folding the closures into lambdas or local functions would read better, but it changes allocation and caching behaviour. The ??= on CachedFactory exists so every later start passes the same delegate instance, and I want that kept. The explicit generic argument on the old start call can go, because RunTrackedAsync infers ChillBrightnessChangeResult from the factory. I still need to confirm that inference lands on the intended overload if RunTrackedAsync has more than one.

Arguments and their order stay the same everywhere. Snapshots are still taken once before the loop and shared by every layer. Cancellation is still checked before each deactivation, and the result is applied before its entries join the list. ExecuteChillBrightnessAsync still reads Owner.lastBrightnessValue when the run starts. The other chill closure's RunAsync still passes a default token, so the comment that it cannot be cancelled stays true. I also drop the using for PrideRen.App.Services, since it looks unused here. I need to check that no other type in this file still resolves through that namespace.

Other parts of the project have to agree with these names. Each of these members has to exist on MainViewModel with a matching signature. In particular, ApplyPresetWithOriginAsync must take a Preset, a WriteOrigin, an object state and a SerialTaskQueue.WorkToken, and return PresetApplyOutcome. ApplyPresetWithResultAsync must return PresetApplicationResult. GetDeactivationResults must be static and accept whatever DeactivateRetainingFailedRestoresAsync returns. I will check the partial files that define these before building, and rely on the compiler to catch any mismatch.

Tests should pin behaviour, not names. For deactivation, a layer the coordinator still holds after deactivation keeps its key, and results come back in layer order. Cancellation mid-loop must throw and discard the partial results. Starting chill brightness twice should reuse one cached factory, and a run should see the brightness value current when it starts. Also, a write through WriteKeyTransitionClosure must go through the queue, while TransitionRunner must write directly.